Several test classes each carry their own copy of the same Roslyn setup: they read the generated schema sources, substitute the schema-name macros, and compile the result against the platform assemblies. These copies can drift apart. Tests should share one compile routine so the setup stays consistent and is easier to maintain.

In this process test, as in the code-generation tests for entity, value-list and source-code schemas, the body builds syntax trees from each source entity's "Source" stream. It replaces CodeGenerator.SchemaNameMacros and ParentSchemaNameMacros with schema.Name and resource.ParentName, gathers references from TRUSTED_PLATFORM_ASSEMBLIES, and creates a DLL compilation named "Generated". The macro substitution has to happen in the tests, probably because the library does not replace these macros itself yet. That is a detail the tests should keep in one place.

I'm moving this into an internal static helper in the test project. It takes the sources as entities plus the schema and parent names and returns the CSharpCompilation, so each test still runs its own diagnostics and type assertions. One copy materialises the trees with ToList. Dropping that is harmless, because the compilation enumerates the trees once. The assertions stay the same, and the tests keep pinning down no error diagnostics and the expected generated type names.